While a gift interaction is still open, tapping Interact on another player brings up a "stop the current interaction" popup. Its title is correct, but the body is wrong: it shows the unblock popup's text ("You blocked interactions…", with a raw <USERNAME> placeholder) in place of the cancel prompt. Players get a confusing message. The popup should ask "Stop the current interaction?" and nothing about blocking.

In AvakinInteractionEvent, when the UIInteractionHUD context is a performing-sender one, the code builds a NoYes popup. The title comes from InteractCancelPopupTitle, but the body comes from InteractUnblockPopupBody, which looks like a copy-paste slip. That body expects a username substitution, and nothing here supplies one, so the raw <USERNAME> token also reaches the screen. The fix is to use InteractCancelPopupBody. I am not changing the confirm callback, which cancels the current interaction before opening a new one. The same kind of wrong-key slip shows up in the friends count singular and in the Benchmark tag checks, and those get fixed alongside this one.

The room test already has an open gift offer at this point, so it is a natural place to pin this down. While the offer is pending, the test clicks the cell that opens Interact and waits for "Stop the current interaction?". It takes a screen capture and asserts that the popup text is present and that neither "You blocked interactions" nor "<USERNAME>" appears. It then presses the left button to dismiss the popup, waits for the popup panel to go away, and gets back to the cell so the rest of the flow can continue. Because this adds one more screen dump, the later coin-balance check has to wait for the fifth "=== screen: scene 'Main'" marker instead of the fourth.